Tablet pen-down events give widgets coordinates in the wrong space: the raw host point goes into the mouse state instead of the widget's own coordinates. Hover tooltips also show up at an offset that depends on the control's cursor. Both should behave the same as ordinary mouse input.

In the tablet pen-down path, WidgetHost builds a Widget.MouseState straight from lbutton.X and lbutton.Y, the raw host-space point. That point is also kept as ptAnchor. A widget that reads the state in OnMouseDown therefore gets host coordinates, while the regular mouse path probably hands it converted ones. I want to run lbutton through widgetHandler.Convert, passing the same 27u flag the other conversions probably use, and build the state from the resulting PointF. ptAnchor should stay in host space, because later drag comparisons probably depend on it. The other tablet events (move, up) still need a check for the same mismatch.

For the tooltip, the code offsets the location by control.Cursor.Size.Height - 10. Cursor.Size comes from the cursor image, so a custom or unusual cursor moves the tooltip. SystemInformation.CursorSize gives the standard system size, so the offset stays steady. I am keeping the null check on control.Cursor. A test should pin down that a widget hit at a known position by a pen gets local coordinates in its MouseState.